The issue business class still points at the old Softbiz data namespaces and at the string resources' previous location. Since the rest of the solution now uses the Dravidor data library and keeps StringsCtb under the Business namespace, this file no longer builds. Please bring it in line.

Numbering must also keep working for a project that has no outgoing issues yet. In that case the next-number lookup and MaxNumber should treat "no issues" as "nothing to add to" and not fail. Otherwise the first issue of a new project cannot be created or shown.

Right now the file imports Softbiz.Data.Ef and builds CSV output with Softbiz.Data.CsvWriter. That covers CreateCsvDataFile, CreateCsvDataFileSimpleData and the WriteCommonFields helper. The Msg alias points at RalnoVel.TelriRex.StringsCtb. The surrounding code now lives on Dravidor.Data and Dravidor.Data.Ef, and StringsCtb is used unqualified inside RalnoVel.TelriRex.Business (EmailInfo does this, for example). So I'm repointing the using, the three CsvWriter references and the Msg alias. I'm keeping the alias itself, so every Msg.* use stays the same. Other files that still reference Softbiz probably need the same treatment, and I'll search for them.

The subtler part is the two max-number queries over dataEf.OutIssues filtered by project. The code checks HasValue on the result, and the comment says Max over an empty set gives null. That only holds if the selector yields a nullable type. With the new data layer, OutIssue.Number is probably a plain int. In that case Max(i => i.Number) returns a non-nullable int, so HasValue no longer compiles. Even if it did, a provider translating MAX over no rows to a non-nullable result throws instead of returning null.

I'll cast the selector to int? in both places: the Max(i => ...) call that assigns m_number when there is no alternative number, and the Select(...).Max() that sets MaxNumber. That keeps the existing HasValue logic and comments valid. The database still computes the aggregate, and an empty set comes back as null. I considered the alternative of calling Any() first, or using DefaultIfEmpty. Any() costs a second round trip, and DefaultIfEmpty changes the shape of the query. The cast is the smallest change and matches what the comment already describes.

The cases that matter are a project with zero outgoing issues and a project that already has issues. When m_alternativeNumber is set, the lookup is skipped entirely, and that stays so. A test should pin down three things. With no issues for the project, the MaxNumber fetch leaves MaxNumber at 0 and does not throw. With existing issues, the next m_number is the highest number for that project plus one, and issues of other projects are ignored. A CSV export should still produce the same headers and quoted fields through the Dravidor writer.